Queries fail whenever the app is pointed at a MySQL server and the SQL carries parameters: the parameters cannot be attached and the query errors out. On a fresh start the server type can also be wrong, because it is checked before the connection settings have been read. When no connection settings exist or they cannot be read, the app falls back to a local SQL Server connection, but the server type is not set to match. Parameterised reports should work against both SQL Server and MySQL, and the fallback should behave consistently.

Both query helpers decide between `SqlDataAdapter` and `MySqlDataAdapter` by testing `txtServerType`, and only then read `connStr` inside the chosen branch. As the comment I plan to add says, reading `connStr` is also where the server type gets set, probably from the saved settings. So the first query after startup tests a type that has not been read yet. In both fallback paths, the `else` branch and the `catch`, the getter returns the local SQL Server string but leaves `txtServerType` untouched. The helpers then go to the MySQL branch with a SQL Server connection string. My fix is to read `connStr` into a local `conn` before the type check and to set `txtServerType = "MSSQL"` in both fallback returns, so the type always matches the string that is returned.

The MySQL branch calls `Parameters.AddRange(ps)` with `SqlParameter` objects. The MySQL parameter collection does not accept those, so every parameterised MySQL query throws. I could change the helper signatures to take a provider-neutral parameter type, but every caller builds `SqlParameter[]`. Changing the signatures would spread the change across the project. Instead I loop over `ps` and call `AddWithValue(p.ParameterName, p.Value)`, which keeps the name and value. SqlDbType, size and direction are dropped, which seems acceptable for plain select filters.

Edge cases: the `@` prefix on the names should still match MySQL's placeholders, but I will confirm this with a real query. A null `ps` throws in both the old and the new code, so nothing changes there. Tests should cover three things: a MySQL configuration running a parameterised query returns rows on the very first call; a missing settings file leads to the SQL Server path; and the first call after startup uses the correct adapter.